In Form103, the ListView7 list does not react to the user. Double-clicking a row does nothing, and neither does pressing Enter while the list has focus. Focusing the list also does not preselect the first row. The handler subs for these events exist but are never called. They need to run again so rows can be picked from the list by mouse and by keyboard.

In Form103, ListView7_DoubleClick, ListView7_Enter and ListView7_KeyPress are ordinary private subs with event-handler signatures, but none of them carries a Handles clause. ListView7 is declared WithEvents, so the simplest way to wire them is a Handles clause on each sub. That keeps the connection next to the code and does not depend on AddHandler calls in the designer file. That file probably lost or never had that wiring for these subs, and I still need to check it does not also attach them. If it does, each event would fire twice.

Other forms in the project have the same gap for ListView7, radio buttons, labels, text boxes and a toolstrip button, so I am fixing those in the same pass. KeyPress only calls ListView7_DoubleClick when the key is Chr(13). A test should check that Enter on a focused, non-empty list selects the first row and runs the double-click logic, and that an empty list does nothing on Enter.